The editor tests for file links and theme fields test too much at once, and in the wrong places. One test mixes the forward-link rule with how boolean flags are shown ("Ja"/"Nein"), their converter type and the "Link gültig" text. Another drives the multi-select drop-down checklist by hand. These tests break whenever display text or drop-down internals move, even when behaviour is correct. I want a lean suite that still checks the rules that matter: only a DWF link can be a forward link, and a multi-select field offers the configured values.

Right now FileLinkFlagsGoThroughBooleanConverter does several unrelated things. It sets up an active project. It asserts that the "Vorschau anzeigen" row uses TORTERIO.TypeConverters.BooleanConverter. It reads the displayed text through the Shown helper, expecting "Nein" and later "Ja". It checks the standard values {True, False}, types "Ja" into two rows, and checks OpenPreview and IsForwardLink. Only after all that does it get to the rule named in its trailing comment, that only a DWF link may be a forward link. If the converter or the German display text changes, the test fails long before it reaches that rule.

MultiSelectFieldTakesTheCheckedValues goes further into the UI. It types "Kontrolle", checks the editor's AllValues, opens the drop-down with Edit, finds the first CheckedListBox, reads what is checked, ticks item 0, and expects "Schnitt;Kontrolle" to be stored. That ties the test to the drop-down's control tree and item order, and to the exact join format of the stored value. None of that is what I want this suite to guard.

I'll replace the first test with OnlyADwfLinkIsAForwardLink. It types "Ja" into "Weiterführend" on a link to Plan and asserts IsForwardLink. It keeps the existing second half, where a .txt link raises a dialog when the same is typed, so the rule is still checked on both sides. The ActiveProject call seems to be there only for the flag and validity rows. I need to confirm the DWF forward-link path doesn't need an active project before I drop it. If the test then fails, the setup goes back in.

For the multi-select field I'm not removing coverage entirely. The test that already checks the standard values of "Art", "Zustand" and "Standort" can also assert that the "Pflege" row's UITypeEditor is a MultiSelectEditorClass whose AllValues are {"Schnitt", "Duengung", "Kontrolle"}. That pins the configured choices without opening the drop-down. The DirectCast there also fails loudly if the row gets a different editor, which is a useful check in its own right.

Once the flag test is gone, Shown has no caller, so I'll delete it rather than leave a dead helper. StdValues, GridRow, TypeIn, Edit, WithDialogs, All and PickFile stay, because other tests still use them. I should still check that Edit has a caller left; if not, it can go too. I also need to confirm that imports such as the one for UITypeEditor are still needed, and they are, by the new AllValues assertion.

What I'm consciously giving up is test coverage of how booleans render and of the checklist editing "Pflege" into a semicolon-joined value. If those matter, they belong in narrow tests of the converter and the editor class, not in grid-driven tests. The remaining tests should fix three things. Typing "Ja" into "Weiterführend" on a DWF link sets IsForwardLink. The same on a .txt link is refused with a dialog. The "Pflege" editor exposes exactly the three configured values in order.